When this routine processes a document, it shuts down Microsoft Word at the end every time, even when a Word instance was already running and the routine only attached to it. A user who had Word open with their own documents loses that session. Word should be closed only when this routine itself started it.

Right now the method first tries ConnectToWord in hidden mode. Only when that returns -1 does it call StartWord, and it throws if StartWord fails too. After the try/catch, QuitApplication is always called, on success, on exception, and even when no Word was involved at all because the file did not exist. So a Word instance the user already had open is quit just because we borrowed it. I'll record ownership in a local flag, bStartedWord, declared before the try so it is still readable after the catch, and set it inside the -1 branch. The quit then happens only when the flag is set. I'm not trying to ask Word afterwards whether it was ours, since the connect result is the only reliable signal.

I set the flag before calling StartWord. If StartWord fails partway, we still attempt cleanup rather than leak a half-started process. QuitApplication can still overwrite rsErr when it runs, and I'll update the comment to say so. A test should check that attaching to an existing Word leaves it running, and that a Word started here is quit even when an exception is thrown.